Several places in the form navigation and sheet-walking code check for a "standard" section by comparing SecTypeID against the bare number 0. The intent is unclear from the literal, and it silently breaks if the section-type numbering changes. These checks should use the existing named section type.

Three spots compare a section's SecTypeID to a literal 0. Two are in the loops that walk UserForm.SectionList forward from currentSectionIndex + 1 and backward from currentSectionIndex - 1 to find the next or previous section. The third is in the foreach over sections that then iterates each section's SheetList. All three mean "standard section", and the SECTION_TYPE enum already has a STANDARD member, so I will compare against Convert.ToInt32(SECTION_TYPE.STANDARD) instead. That makes the intent readable and ties the checks to the enum definition.

A plain (int) cast would work as well. I'm using Convert.ToInt32 to probably match how other call sites convert this enum, though that still needs a look. Behaviour stays the same only if STANDARD's underlying value is 0, and I need to check that before relying on it. If it isn't, these searches would start picking different sections. A test should pin down that next and previous navigation skip non-standard sections and land on the nearest standard one, and that the sheet walk only covers sheets of standard sections.